The expandable-list adapters that show a resident's vehicles, pets, children and cars have accumulated dead code. In the vehicles adapter's GetChildView, each spinner local is first set from a class field and then immediately overwritten with the spinner found in the inflated row. Each spinner ItemSelected handler also declares a local spinner from sender that it never uses. This is confusing to read and draws compiler warnings about unused variables. The cleanup should make each local's purpose obvious while keeping every spinner's selection and write-back behaviour exactly as it is today.

Right now GetChildView in the vehicles adapter opens by copying typeVehicle, typeService and typeGas into the locals tipoVehiculo, servicio and gas. A few lines later each local is reassigned to the Spinner found by FindViewById in the freshly inflated VehiclesItem layout. The initial values are never read before that reassignment, so the field reads do nothing. A reader could easily assume the adapter shares one spinner across rows through those fields, which it does not: every call inflates a new view and wires new handlers to it. The three handlers, spinnerVehicle_ItemSelected, spinnerService_ItemSelected and spinnerGas_ItemSelected, each begin with a sender as Spinner local that nothing uses. They only switch on e.Position and write into the Vehicle passed in from the closure.

The fix is to declare each spinner local where it is actually assigned from FindViewById and to drop the dead field copies. I also drop the unused casts in the handlers. I am deliberately not touching the fields themselves. Whether typeVehicle, typeService and typeGas are referenced anywhere else in the class still needs a look before deciding to delete them, and that is a separate question from this cleanup. I could have kept the field assignments and used them, but that would suggest a sharing model that the inflate-per-call code does not have.

Since the cast here is `as`, removing it cannot change behaviour: it never threw and its result was never read. Event wiring order stays the same. ItemSelected is still hooked before the adapter and SetSelection are applied, so the initial selection still fires the handler and writes the current value back into the vehicle, as the existing comment describes. The SetSelection arithmetic on vehicleTypes and Service is left exactly as it is, because this work is purely about dead locals.

The same pattern appears in the sibling adapters for pets, residents and cars, and I clean them in the same way. Two differences need care there. Some of those handlers use a hard `(Spinner)sender` cast rather than `as`. Removing it only drops a cast that would throw for a non-Spinner sender, and every sender there is the spinner wired a few lines earlier. The resident and car adapters also declare a docResponse that is just an alias of the awaited result in Delete and Edit. Collapsing that into a single response variable keeps the Result check and the toast and navigation logic unchanged. The resident adapter additionally finds btnChildEdit twice, and the second lookup appears unused, so it can go.

A test should pin down that rendering a child row still selects the spinner position derived from the vehicle's enum values. Picking each spinner position should still update vehicleTypes, Service and Gas on the same Vehicle object held in listGroup. Positions outside the switch cases should leave those values unchanged. The build should also produce no new warnings.